The play simulator's injury, penalty and depth-chart code does not build cleanly. Its calls to league, penalty, news-template and depth-chart members use short, unclear names, and it imports the enums in a way that no longer matches how they are declared. There is also a visible bug: when a severe injury produces a news article, the text is drawn from the generic news pool instead of injury-specific templates, so the stories read wrong. I want the simulator to compile against the current model and read clearly, and injury articles to use injury templates. Play outcomes should not otherwise change.

Right now the simulator imports the enums with a plain namespace using of PFS.Enums. Elsewhere Enums is used as a holder type whose nested enums are reached as Enums.NewsMessageType and Enums.Position. A namespace directive cannot point at a type, so the import has to become a static using of PFS.Enums. That also makes names like Position.CB, NewsMessageType and LeagueMode resolve without qualification.

The bigger cleanup is the member calls. The code reaches into the league and related objects through names whose meaning is unclear: gis, jef, jcc, jah on the league, ivm, ejm and ivl on a penalty, ivi on a NewsTemplate, and ivk, ivi, ivh on DepthChart2. From how they are used here, gis gates every personality and morale adjustment, so it is GetPersonalitiesEnabled. jef is the early return that turns injuries off, so it is GetDisableInjuries. jcc takes a TeamID and returns a team with CPURun and Messages, so it is GetTeamById, matching what other code already calls. jah is the league's news list, GetNewsMessages. The template's text becomes GetText, which other code also uses. For penalties, the yardage accessor becomes GetRank, the description becomes GetLabel, and the automatic-first-down flag becomes IsActive. GetRank is an odd name for a yardage value, but it is the name the penalty model exposes, and the logic only needs the integer. The depth-chart filter maps to GetSource, GetCode and GetNote. I'm renaming calls only and not rewriting any logic.

One wrinkle: once the static using is in place, bare Formation.Dime and Formation.Nickel in the tackling code become ambiguous. There is probably another Formation type in scope, and that still needs a check. I'll qualify those two checks as Enums.Formation and leave Position.CB and Position.FS bare, since they resolve fine. I could alias the type instead, but qualifying two lines is smaller and matches how the news code already writes Enums.NewsMessageType.

The real behaviour fix is in ProcessInjuries. For a severe injury it asks GameDataUtilities.GetRandomNewsMessage for NewsMessageType.Generic, then builds a "Player Injury: Week" article from that template. It should ask for NewsMessageType.Injury. The guard that skips the article when the template is null or its text is empty stays as it is. If the injury pool has no templates for a position, no article is posted, which is the documented behaviour. I'm not touching the morale deltas, the CPURun message path or the history entries.

The edge cases I want to keep exact are in the penalty code. The offensive cap is BallPosition / 3 / 2, and the defensive cap is (300 − BallPosition) / 3 / 2. A defensive penalty with nonzero yardage below playYards is declined. Zero yardage means the penalty takes playYards. The personality-based chance tweaks only apply when personalities are enabled. The renames must keep each of these branches reading the same value the old accessor returned, so I'll check each accessor's body rather than trust the name. This matters most for GetRank versus any other integer on the penalty.

Other files need the same treatment: the league loader and the weekly news code switch to the static using and the clearer accessors. Position.Empty becomes Position.None in the recap call. For tests, I'd pin down four things. A severe injury with an injury template available posts one news message whose text comes from an Injury-type template. An empty template posts none. The offensive and defensive penalty caps at known ball positions, such as 60 and 270, give 10 and 5. The depth-chart lookup matches case-insensitively on both filters and returns null when nothing matches.